Comparing a page against a template fingerprint gives only a bare yes/no. When a match is accepted or rejected unexpectedly, nobody can tell why. The comparison should also report the measures behind its decision, so thresholds can be tuned and mismatches diagnosed.

The comparer works from settings such as MaxHammingRatio, which defaults to 0.35. It combines several measures, probably Hamming distance over the hash, colour-distribution deltas and normalised cross-correlation, but it collapses them into one boolean. The numbers are computed and then thrown away. To find out why a page failed to match, someone has to debug into it. I'll add a result type, FingerprintMatch, that holds IsMatch next to HammingDistance, HammingRatio, ColorDistMaxDelta, ColorDistL1, Ncc, an overall Similarity and a free-text Detail. Compare will return that type.

Returning several out parameters would also work, but one object is easier to log and can grow later. Detail defaults to an empty string, so callers can print it without a null check. Every caller of Compare that reads a bool now has to read IsMatch instead, and I still need to check each one. A test should confirm that IsMatch agrees with the old decision for the same inputs, and that HammingRatio equals HammingDistance divided by the hash length.